The type that says what kind of item a backup step handles has an unclear, unreadable name. It shows up in the public surface: on this sealed class's property and on BackupProgressEventArgs.ItemKind and its constructor. Callers can't tell what it means. Give it a descriptive name so progress consumers and maintainers can read and use it.

Right now this sealed class exposes a Guid-heavy set of properties, and one of them is typed as __xxxxx_xxxxx_xx_xx__xxx. BackupProgressEventArgs uses the same opaque type for its ItemKind property and its itemKind constructor parameter. That parameter is the one its ItemKind property is assigned from, so it clearly describes the kind of backup item being reported. I'm renaming the type to BackupItemKind and updating the places that use it: the property here, plus ItemKind and the constructor signature in the event args. Adding a wrapper or alias would keep two names alive, so I'm not doing that. The property name and its private setter stay untouched. Only the type changes, so the value flowing through is the same.

The declaration of the type itself lives elsewhere and needs to change too. So does every other reference, probably including switch statements, serialization and any reflection by type name, which I still need to check. Names on this class that I can't read, such as the other property types, I'm leaving alone. A test should construct BackupProgressEventArgs with a BackupItemKind value. It should then confirm that ItemKind returns that value unchanged and that the other stored arguments remain unchecked, as the comment says.